When a mediator sends a receipt, application, record or notice to the print station, the case's region code only reaches the preview request. The print job that follows is submitted without it, so the station may format or route the printed document differently from what was just previewed. Both steps should carry the same region code. Separately, payment vouchers cannot be sent through the station at all today. They should get the same licence check, the same missing-station prompt, and the same preview-then-print flow as the other documents.

Today each station print entry point in SimpleResultPrintFlow (receipt, application, record, notice) takes an optional caseRegionCode. Each one checks the print licence through LicenseGuard, shows a dialog and opens the station settings if PrintStationUrl is blank, and then hands RunStationAsync two lambdas: one for preview and one for print. Only the preview lambda passes caseRegionCode, to PreviewReceiptAsync and its siblings. The print lambda calls PrintReceiptAsync with data, the preview response, false, copies and pageRange and nothing else. A comment above the receipt call says this on purpose: the print call is expected to work from the preview response.

The trouble is that this relies on the preview response carrying region-specific details into the print job. If the station decides layout or routing from the region code on the job itself, the printed output can differ from what the user approved. The fix is to pass the same value to the print call as well. That means the print-service methods (PrintReceiptAsync, PrintApplicationAsync, PrintRecordAsync, PrintNoticeAsync) each need to take a trailing optional region code and forward it in the submit request. Those methods live elsewhere, so I still need to check their signatures and make sure the value reaches the payload.

I'm also renaming the parameter from caseRegionCode to regionCode. It now feeds two calls, and the shorter name matches what the service methods will probably use. The rename breaks any caller that passes it by name, so I need to search for caseRegionCode across the project and update those call sites. Positional callers keep working, since the parameter stays last and optional. The old comment has to be rewritten to say the region code goes to both preview and print; otherwise it would describe the opposite of what the code does.

For vouchers I'm adding a fifth entry point of the same shape, taking PaymentVoucherPrintData. I'm duplicating the guard-and-dispatch pattern rather than pulling out a shared helper. The four existing methods are already written as parallel copies, and keeping the fifth parallel keeps the change small. This needs PreviewVoucherAsync and PrintVoucherAsync on the service, plus data.CaseNo on PaymentVoucherPrintData. If those don't exist yet, they have to be added alongside. Whichever screen offers voucher printing also needs a button wired to the new entry point, passing the case's region code.

On edge cases: a null region code has to behave as it does now. Forwarding null to the print call should leave the service free to omit the field, and I should confirm the service does that rather than sending an empty string. The licence and missing-station branches in the voucher method must return the same messages as the other methods, so callers reporting status see consistent text. The ConfigureAwait(true) on the RunStationAsync call stays, because the dialogs need the UI thread.

A test should pin down that, for each document type, the region code given to the entry point arrives at both the preview call and the print call with the same value, and that null reaches both as null. For vouchers, it should pin down that a missing station URL returns "未配置打印站，未打印。" and invokes openPrintStationSettings without touching the service. A fake print service that records its arguments is probably the simplest way to observe both calls.